Area reinforcement, fabric sheets and rebar placed within a reinforcement system do not inherit the system classification codes of the slab or wall that hosts them. Only plain Rebar does today. All reinforcement should take its host's system codes, so that schedules and code tracking stay consistent.

In the host-lookup path, the code first handles one kind of hosted element and then checks whether `elem is Rebar`. If so, it calls `TryGetRebarHost` and continues with that host. An AreaReinforcement, FabricSheet or RebarInSystem fails that type check. It never reaches the rebar-host resolution, so `ApplySystemParameters` leaves values such as `RefPriSysClass` unfilled for these elements. The narrowest fix is to widen that condition to cover the other reinforcement types. That keeps the existing flow and only lets them reach the same branch. I still need to confirm that `TryGetRebarHost` can really resolve a host for each of these types and does not assume a Rebar. I also need a constructor change: the new path probably reads global settings, so the object should load them once through `GlobalSettingsEx.GetSettings(doc, false)` into `Settings`.

A test should build a floor with a type comment and then add area reinforcement and a fabric sheet hosted on it. Running `ApplySystemParameters` in BuiltInOnly mode, the test should check that `RefPriSysClass` matches the host's value for each element.